The heroes end-to-end test does not cover the empire screen. In the game, the player opens that screen with F1 or with the control banner's empire button. It lists the empire's star systems and has a victory tab. The screen's window is now being registered in the host, so the test should show that it really works in a running game. It should open and close from both entry points, list the home system on its systems tab, and show one sector per victory condition on its victory tab. Without this, a broken wiring of the screen would go unnoticed.

Right now the heroes test gets the player's empire and its department of education and checks that there are no active heroes. Then it goes straight to the academy: discovery, the gauge filling over two turns, the recruitment offer, and so on. The empire screen is not exercised anywhere in it. On the host side, the empire screen, its description and status side panels and the victory condition sector are being registered as windows, the screen with its tabs toggle group and its star systems management panel with its table. A test should prove that this registration gives a screen that actually works.

I'll put the empire screen checks at the start, right after the education assertion and before the academy section. That way the screen is tested in the plain starting state, when the empire has exactly one colonized system. It also avoids mixing these checks with the turn-driven academy flow. The test first has to wait until Gui.GuiGameWindowService.GameReady is true, because input and the overlay are probably not wired up before then. The academy loop later uses the `frames` counter, so I'll declare it once, early, and let both sections share the same MaximumFrames budget. The later declaration goes away.

For the key path, I'll route InputAction.EmpireScreen through the GuiManager's HandleInput and assert that it returns true. This is better than calling Show directly, because the point is to cover the F1 binding. For the banner path, I'll look up the ControlBannerToggle in the GameOverlayWindow's ControlBanner TogglesTable whose Screen is the empire screen. The lookup should use Single, so a missing or duplicate toggle fails the test. I'll fire OnToggleCb once to close the screen and once more to reopen it. That shows the toggle really toggles and is not only an opener.

Visibility can lag by frames, so each visibility change gets its own bounded PlayerLoop.Run. After the screen reopens, I'll run one extra frame before reading the tab, since the tab content is probably filled on the frame after showing. The screen should open on the SystemsList tab. The home system should be the only entry in the DepartmentOfTheInterior's ColonizedStarSystems, so I'll take it with Assert.Single. The lines table should contain a visible GuiTableLine whose data is a GuiColonizedStarSystem wrapping that system. The visibility check matters because pooled lines can exist while hidden.

Next I'll switch to the victory tab through TabsToggleGroup.OnToggleSwitchCb with ToggleVictory's game object, the same way a click would arrive. After one frame, CurrentTabName should be Victory and VictoryAndPerformancePanel should be visible. The sectors container should hold exactly one VictoryConditionSector. The rule is one sector per victory condition, so in this test setup a single sector is expected.

Last, I'll close the screen through the toggle and wait until it is hidden, so it does not interfere with the academy windows and recruitment offer that follow. The later academy assertions, such as offer.Visible staying false, would be risky if the empire screen were still open on top.